When the app brings an existing window to the front and that window is maximized, it drops out of its maximized state and comes back at its normal size. Users expect a maximized window to stay maximized and a minimized one to come back as before. Separately, the registry helpers that read and write MSGAlert settings under the current user leave their keys open after use. They should release them once done.

The bring-to-front routine first calls Utils.SetForegroundWindow on m_hWnd. It then checks Utils.IsIconic: a minimized window gets ShowWindowAsync with SW_RESTORE, and anything else gets SW_SHOWNORMAL. SW_SHOWNORMAL activates the window and puts it back to its normal size and position, so a maximized window is un-maximized. That is the cause of the bug. SW_RESTORE is fine for the minimized case. For the other branch I want SW_SHOW, which shows and activates the window at its current size and placement, so a maximized window stays maximized. The class declares SW_SHOWMAXIMIZED, but using it would require checking the zoomed state and would wrongly maximize normal windows. SW_SHOWNOACTIVATE would not activate the window. So I am adding an SW_SHOW constant with value 5 next to the others and updating the comment.

Along the way I will fix the registry helpers. The string and byte-array getters open a key and never close it. The two setters call CreateSubKey under SOFTWARE\MSGAlert and also leave the key open. Calling Close after the read or write fixes that. A using block would be tidier, but an explicit Close matches the existing style with the least churn. The null check in the getters stays, so a missing key still returns the default. A test should maximize the window, trigger the activation path, and assert it is still maximized. A second check should confirm that a minimized window is restored. Settings should also still round-trip through the registry.